Clicking a check-box cell in the settings grids does not reliably flip the tick on Mono. A click can leave it unchanged or undo itself, depending on whether that cell or another cell in the row was current beforehand. Each click should flip the tick exactly once, on Mono and on Windows alike.

In the CellClick handler I read the cell's value with Boolean.TryParse, so anything that does not parse counts as False. I then hand the flip to grid.BeginInvoke, which ends the edit and sets the cell to Not val. That was meant to get past Mono, which toggles a clicked check box itself and stores the edited value when the edit ends. But Mono raises CellClick as the button goes down and toggles only when it comes up. The posted call can run before that toggle, so the two cancel out. On Windows the delay isn't needed at all, and it makes the value change out of step with the click.

My plan is to branch on Type.GetType("Mono.Runtime"). Off Mono, the handler sets .Value = Not val directly. On Mono, it adds a one-shot MouseUp handler to the grid that removes itself, ends the edit and then sets the value. MouseUp probably comes after Mono's own toggle, which a posted call does not guarantee. The sibling ModuleControl needs the same branch. The test should click the tick several times, with a click on the row's name in between some of them, and check EditedFormattedValue after every click.